In the changed-settings list, a difference in one wheel's settings marks that wheel and every wheel after it as changed. For example, if only wheel 3 of 6 differs from the old settings, wheels 3 to 6 are all highlighted. This misleads the user about which wheels were actually edited. Only the wheels that really differ from the old settings should be marked. The wheel header rows should still be marked whenever any wheel in the list is marked. The save path and the override behaviour, where every wheel is marked, should stay as they are.

The loop over `nuProps.WheelInfo` sets `wheelWidChanged`, `wheelAlertChanged` and `wheelRfaChanged` when the current wheel's sid or the other compared fields differ from `oldProps`. It never clears them. Each test also begins with an OR on the flag's own previous value, so once a wheel sets a flag it stays set for every later wheel. That is the cascade the existing comment describes. The header rows are marked after the loop from the flags as they stand after the last wheel. Because the flags are sticky, the header currently comes out marked whenever any earlier wheel differed.

My fix is to clear the three per-wheel flags at the start of the comparison branch, before the tests. I also clear `settingsChanged` there, since it is ORed with the wheel flags after the comparison and should describe this wheel. After the loop, I still need to check whether anything relied on `settingsChanged` accumulating across wheels. Clearing the flags makes the leading self-OR in the sid test harmless, so I can leave the conditions alone. I prefer this to rewriting the comparisons as fresh assignments, because it keeps the change small and leaves the override and length-mismatch terms untouched.

Clearing the flags breaks the header mark. It would now follow only the last wheel, so if only wheel 3 of 6 differs, the header would go unmarked. I therefore accumulate a separate `anyWheelChanged` inside the loop. It uses the same combination the header used: `widChanged && wheelWidChanged`, `alertChanged && wheelAlertChanged`, `rfaChanged && wheelRfaChanged`. The header is then marked from that accumulator or from `overide`. The path with no old properties sets every flag for every wheel, so the accumulator and the header both still come out marked there.

One edge case remains. Wheels past the end of the old list skip the comparison branch, so the flags are not cleared for them and they still carry the previous wheel's state. When the lengths differ, the length term sets the sid flag on every compared wheel anyway, but I should check how those extra wheels end up marked rather than assume it. A test should use six wheels where only wheel 3's sid differs. It should confirm that only wheel 3 is marked and that the header rows are marked. It should also confirm that with identical settings no wheel and no header is marked, and that the override or save path marks everything.